The calibration model's state is scattered: the last measurement is kept far down the class, away from its other fields. The RGB-to-XYZ matrix computed from measured chromaticities can only be used inside the support class. Make that conversion reachable from the model and keep the model's state together.

Today the model declares customGamut, customWhitePoint, brightness, presetNumber and stopReading near the top of the class. lastMeasurement, a double[,], sits much lower, between the report-reading method and the IccProfilePath property, where it is easy to miss. I am moving it up beside stopReading. Only the declaration moves: the type and name stay the same, so this part changes nothing at runtime. On the support side, RgbToXyz is private static. It builds the matrix from linear RGB to XYZ with white at Y = 1.

The model probably needs to apply that matrix to measured data, perhaps what lastMeasurement holds, though its layout still needs a look. I am changing the visibility to internal rather than copying the math, so there is one implementation, and rather than public, so it stays inside the assembly. The doc comment will now say the input is the xy chromaticities of red, green, blue and white. That row order is the edge case callers must get right. The calling code in the other files still needs checking against that order. A test should check that standard primaries with their white point give the expected matrix, with the white Y equal to 1.